If the connection timeout fires before the proxy has been reached, or before DNS has answered, the timeout path breaks instead of showing the usual timeout warning and returning to the welcome screen. A late DNS answer can also still open a connection afterwards. Both should be handled cleanly.

The timeout thread calls _main.Mcomms.CloseSocket() unconditionally. On a first login through the proxy, Mcomms is probably still null at that point. Even when a comms object exists, CloseSocket calls clientSocket.Close() outside its try/catch, and clientSocket is null until resolvCallBack has built the socket. That throws before the warning box and the tab switch can happen. There is also a second problem. CloseSocket sets alertOnDisconnect to false, but resolvCallBack never checks that flag, so a DNS reply that arrives after a timeout or Cancel still goes on to connect.

My fix is to guard each null. The timeout path checks Mcomms and CloseSocket checks clientSocket. resolvCallBack returns early when alertOnDisconnect is already false, which reuses the existing flag rather than adding new state. The tests need to cover two cases. One is a proxy login that times out and must still show the message and return to welcome. The other is a comms object that is closed before ConnectSocket, where ConnectSocket still returns true and ClientSocket stays null after DNS has had time to answer.